Email filing rules for sent and incoming mail do not work as configured. A rule is evaluated without the mail it is meant to judge, so conditions on sender, subject or other mail properties cannot match. When a rule does match and names a destination, the mail is not filed into that rule's library; it falls back to a generic automatic location. Rules should be evaluated against the actual mail, and a matching rule should file the mail into the library its save path points to. The mail's properties should also be available for tagging and upload when filing.

Today both the save-on-send path and the incoming-message path call rulesManager.Execute with only a RuleType. The rules engine has no mail to look at, so any condition on item properties is judged against nothing. The result is then turned into a RuleSaveLocation with a two-way choice: UserChoice becomes PromptUser and anything else becomes the bare AutoFile value. Suppress is handled before that and reports CancelledByRule, and that part is fine. The problem is that prediction.Destination, the path the matching rule was configured with, is never used.

The first fix is to hand workflowOutlookItem to Execute in both branches, so rules see the mail being filed. I expect the rules manager to need an overload or a changed signature for this. That work sits in another file and needs a look there.

The second fix is to build a concrete RuleSaveLocation from the destination instead of using AutoFile. The class already has GetListInfosFromSavePath, which splits a save path into list name, id and server-relative URL for a given server. So I only need to work out which server the path belongs to. I'll search ServerRepository.Current.AllServers for one whose URL appears in the path, comparing without regard to case, and pass the result through. I'm adding a small private helper rather than writing this inline twice, because both branches need the same mapping. The RuleSaveLocation constructor also takes _isInteractive and IsOverwritingOfDuplicateMessagesEnabled(), so the rule-driven save behaves like other saves on duplicates and interactivity. I'm passing null for the remaining argument. I should confirm that null is acceptable there.

The edge cases are in that helper. If no known server's URL occurs in the destination, FirstOrDefault yields null. I need to check how GetListInfosFromSavePath and the save pipeline react to a null server; it should produce a clear error, not a silent misfile. Substring matching could also choose the wrong server when one server URL is a prefix of another, so the order of AllServers matters. Destination being null for a non-UserChoice, non-Suppress result would make IndexOf fail. I need to check whether the rules manager guarantees a path in that case.

The other gap is in the upload path that reads outlookItems.ItemData. When a save comes from a rule rather than a selection, ItemData can be empty. The later block that builds tag-list data and checks for virus scanning is then skipped entirely. MessageHelper.SaveSelectedAsync already fills this from the mails themselves. I'll do the same here, only when outlookItems exists and its ItemData is empty. I'll unwrap WorkflowOutlookItem to its inner item and call Utils.GetEmailProperties with the session's current user name. I'll also set emailUploader.args to outlookItems so the uploader can reach those properties. I need to check that the uploader actually reads args.

Tests should cover several cases. A rule conditioned on a mail property matches and auto-files into the library named by its destination, resolved to the right server. UserChoice still prompts and Suppress still cancels with CancelledByRule. A destination on no known server fails in a predictable way. Empty ItemData is filled from the items, and existing ItemData is left untouched.